Going to an included header can crash when the current project has no user include paths or search directories of its own, even though other projects do. The lookup should simply skip those paths for that project and keep searching, instead of throwing.

Today the code checks whether hrcclanguage.UserPath() has any entries at all, by testing Count > 0. If it does, it indexes the dictionary with PrjsName. The same pattern applies to hrcclanguage.SearchDirectories(). Those dictionaries are keyed by project name. If some other project has registered paths and PrjsName has not, the count test passes and the indexer throws KeyNotFoundException. In a multi-project solution, a project without include settings hits this whenever another project has some.

The fix is to guard on ContainsKey(PrjsName) at both sites. The foreach only runs when this project actually has an entry, and an empty dictionary is still skipped. TryGetValue would avoid the second lookup, but ContainsKey keeps the existing foreach over the indexer intact. A test should open a file in a project with no registered paths while another project has some, and check that header resolution falls through without throwing.